Callers of the shared helpers in COMModuleGlobals and COMDB currently have to pass every argument, even where the usual value is obvious. That makes many call sites fail to compile or grow verbose. For example, DataTable_Select needs explicit select, where, order and distinct arguments, and String_Fill needs a Mode. These helpers should accept the common shorter calls and supply sensible defaults, so existing call sites build without change.

Right now, DataTable_Select(dt, flselect, flwhere, florder, Distinct) demands all five arguments, and String_Fill demands a Mode. Other parts of COMModuleGlobals already live in separate files marked Partial Public Module. This file's declaration is plain Public Module, so I make it Partial to match. I make the trailing parameters Optional with neutral defaults. For DataTable_Select that is Nothing for the three Type_FldVal arrays and False for Distinct. For String_Fill it is Mode = 0. The comment says Mode 1 pads on the right and any other Mode pads on the left, so 0 means left padding. I prefer Optional over adding overloads, because these parameters are all trailing and the same approach fits the sibling helpers such as ExtractItem, Table_Select and TypeFldVal_Set.

The ByRef array parameters become Optional ByRef. When a caller omits them, the body receives Nothing. I still need to check that DataTable_Select builds its WHERE and order strings without failing on a Nothing array. A test should call DataTable_Select(dt) with the table alone and get the unfiltered, undistinct result. It should also confirm that String_Fill without a Mode pads on the left, exactly as passing 0 does.